The ECG waveform setup code is cluttered with explicit casts that add nothing: integer literals cast to decimal before being assigned to the frequency, amplitude and pulse-width controls, and values cast to double when loading an EDF file. They make the code harder to read and trigger redundant-cast warnings. Please remove the unnecessary casts without changing any computed values or behaviour.

In the special-waveform setup, after `SECG.Reset(false)`, the code assigns `(decimal)1`, `(decimal)3` and `(decimal)50` to `FreqHz.Value`, `Amplitude.Value` and `PulseWidth.Value`. Those properties probably take a decimal, as the casts suggest, and an int literal converts to decimal implicitly, so plain `1`, `3` and `50` give the same values. In the EDF loader, each sample is cast to double before being clamped to ±5000.0 with `Math.Max` and `Math.Min`. If `sampleIn` already holds doubles, that cast does nothing.

The one cast I must not drop blindly is in `ECGFileFreq`: `NumberOfSamplesPerDataRecord` divided by `Header.DurationOfDataRecordInSeconds`. If both operands are integers, removing the casts turns this into integer division and breaks non-integer rates. The comment's examples (360 samples per 1 s, 2500 per 10 s) divide exactly, so they would not expose that. Before changing it I need to confirm that the duration property is a floating-point type, which is likely because EDF record durations can be fractional. If it is, the division is already done in double and the result is the same. I also need to check the element type of `sampleIn`. A useful test loads an EDF signal whose samples per record do not divide evenly by the record duration. It should check that `ECGFileFreq` keeps its fractional part and that `ECGFileMax` is unchanged.